The OTxxx plugin keeps its own SSC teach point offset parameters, while the common device layer already provides SSC 1 and SSC 2 teach point offset parameters. The OTxxx switching signal channel groups and device model should use the shared parameters, so that teach offsets behave the same as in other sensor plugins.

Right now the SSC 1 switching signal channel group aliases Ssc1TeachPointOffsetParameter to Ralrarex.Plugins.Sensors.OTxxx.Parameter.Ssc1TeachPointOffsetParameter. The SSC 2 group and the device model alias their offset parameters to that plugin namespace in the same way. The plugin-local classes probably carried their own variable, sub-index, unit and limits. The common versions live in the Teach implementations namespace, which this group already imports. I keep an explicit alias because, while the OTxxx namespace still has a class with the same name, a bare name would be ambiguous. Repointing the alias is the smallest change and leaves every use in the group untouched.

Switching the type means the device model now has to configure it when it attaches it. In DefineTeachConfiguration both offsets get V_SwitchpointSettings at sub-indices 1 and 11, percentage unit, factor 1 and limits of -50 to 50. The SSC 2 group's alias moves in the same way. Whether the old OTxxx parameter classes can then be deleted still needs a look. A test should check that the group resolves the common parameter with those limits.